The Odnoklassniki invite screen misbehaves. Pressing Back on the friends list can leave the menu darkened behind a stale message. Cancelling the send leaves the player stuck instead of back at the menu. A friend entry with an extra field, or one missing its picture, breaks the list. Back and cancel should both return cleanly to the menu, and such friends should still be listed.

In the update handler, Escape calls onAction(ACTION_BACK) but then falls through into the state checks in the same frame. Those checks can probably start or show something after the back action has already run. The simulated-cancel branch of the connection check has the same flaw: it resets to STATE_INIT and calls scene.modeMenu(), then still reads getResult(). I'll return right after each of these. The invite-friends cancel resets to STATE_INIT but never calls scene.modeMenu(), so it needs that call.

When building friend panels, the field loop releases the panel in an else branch as soon as a field doesn't match the expected one. So an unexpected key such as "gender" probably throws away a friend who is otherwise valid. I'd rather decide after all fields are read. If plusPanels is still below plus, the entry was incomplete, so I release the panel and break. The test should feed a friend with an extra field and a last friend without pic_2, with the call returning CANCEL. It should check that both named friends appear, that Escape lands on an undarkened menu, and that a cancelled Send returns to the menu without changing spectacles.